Unequipping the Reinforcing Shrooms card does not undo what equipping it did. Equipping gives +3 to one randomly chosen stat (Arcana, Power or Expertise). Removing it takes 2 from all three stats. So every equip/unequip cycle leaves the player with a net change: +1 on the raised stat and −2 on each of the other two. Removing the card should exactly reverse its bonus, so that equipping and unequipping does not change the player's stats.

Right now `EquipEquipment` rolls `Random.Range(0,3)`, which gives 0, 1 or 2, and adds 3 to Arcana, Power or Expertise to match. `RemoveEquipment` has no record of which stat was picked, so it subtracts 2 from all three stats and clamps each at zero. That mismatch is the cause of the drift. The fix is to keep the rolled index on the component when equipping. On removal, subtract 3 only from the stat with that index and 0 from the other two. I'll use -1 as the "nothing raised" value and reset to it after removal, so a second remove call, or a remove with no equip first, changes nothing.

I'm keeping the zero clamps as they are. They are harmless when only one stat changes, and they protect against other effects having lowered the stat in the meantime. If that happens, though, the clamp means the card may not restore the stat exactly. The stored index lives only on this component instance. If the card object is destroyed or recreated between equip and remove, the index is lost and nothing is taken back, so the lifecycle still needs a look. The doc comment on removal needs rewording to match. A test should force each roll value and check that equip then remove leaves all three stats unchanged. It should also check that calling remove twice only subtracts once.